The data-access methods for CRM marketing details (insert, select by ID, select by marketing ID, select all, update and both deletes) release their reader and connection only when the database call succeeds. If a stored procedure fails, returns no row for a scalar, or lacks a column the code reads, the exception skips the cleanup. The reader stays open and the connection is never handed back. Under repeated failures this can drain the pool or leave a shared connection busy. Every one of these methods should release its reader and connection whether the call succeeds or throws.

Each method in this class builds a SqlCommand and runs it with ExecuteScalar, ExecuteReader or ExecuteNonQuery. Afterwards it closes any reader and calls DorsanexConnectionManager.CloseConnection(sqlCommand.Connection, sqlTran). That cleanup runs only on the success path. The existing comments already name two ways these methods throw. ExecuteScalar returns null when the insert procedure selects no row, so ToString fails. In the method that reads extra customer columns, a missing column makes the indexer throw inside the loop. ConvertDataRowToObject, a procedure error or a timeout can also throw. In every one of those cases the reader stays open and CloseConnection is never called.

The fix is to put the work in a try block and the cleanup in a finally block. I thought about using using blocks for the reader. The connection release, though, has to go through CloseConnection, which takes the transaction as well. That suggests it decides whether the connection is really closed, probably leaving it open when a transaction is in play. A using on the connection would bypass that rule, so I keep the helper call and just move it into finally. That gives the same close order on both paths: reader first, then connection. The Read loops and their comments stay as they are, just moved into the try block.

For the reader methods I declare iDataReader as null before the try and assign it inside. ExecuteReader itself can throw, and then there is no reader to close, so finally checks for null before calling Close and then calls CloseConnection. Closing the reader before releasing the connection matters because a SqlConnection with an open reader can't be reused for another command. If the caller passes a connection and transaction and then keeps working, a leaked reader would break its next command.

For the insert, the Guid has to be declared outside the try so it can be returned after the finally. Assigning it only inside the try is fine because the return is reached only when the try finished. The update and both delete methods just wrap ExecuteNonQuery. The return values and the exceptions callers see stay the same. The original exception still propagates unless CloseConnection throws in finally, which would mask it. That risk is worth a look in the helper, but it's no worse than before.

Nothing else needs to change. The method signatures are untouched, and the way commands are built and connections obtained, above these lines, is left alone. One thing I can't see from here is whether callers that pass a transaction expect it to survive a failed command. That depends on CloseConnection, and I'm not changing its behaviour.

Tests should pin down the failure paths. Make ExecuteScalar return no row and check that the insert throws and the connection ends up closed when no transaction was supplied. Remove a column from the result set of the procedure that reads the extra customer columns and check that the reader is closed and the connection released after the exception. With a caller-supplied connection and transaction, run a failing select and then a second command on the same connection, and check it doesn't fail with an open-reader error. Run the normal success paths too, to confirm the results are unchanged.